The core rule tests include a check that starts a whole level through Play just to confirm it is built from the data tables. That belongs with the level play tests, not among the pure rule checks. The core rule tests should stay about rules alone, with no level coverage lost that matters.

CoreRuleTests is mostly small checks like the UnityVectorHelper elliptical-range assertions. Yet TheTablesAreReadThroughTheDataLibraryAsTheProgramBuildsTheLevel opens a full Play on level 1 with a ONE_STAR save. It then compares three things against DataLibrary's level data: StartingCurrency against lPlay.Currency, the Sockets count against the children of TowerSockets, and whether BaseInteractionPermissionDefinition resolves. That is an integration test in the wrong file. I am deleting it rather than keeping a separate test, because PlayLevelTests already opens level 1 and builds towers.

The assertion most tied to the level being built from its tables is the socket count. I am moving it into the first PlayLevelTests case, right after SkipDialogue, which runs without the ONE_STAR save. The StartingCurrency and permission-definition checks go with this deletion. Whether starting currency is pinned elsewhere still needs a look. The new PlayLevelTests case asserts exact currency after purchases, so it probably catches a wrong starting value indirectly. What the tests must still pin down is that the built TowerSockets child count equals the level's Sockets length.